The ad-network script wires up its ad callbacks with needlessly verbose syntax: an explicit delegate constructor for the AdMob interstitial close event and a redundant `this.` qualifier for the AdColony video-finished callback. We want the plain method-group form, so the code reads consistently, with no change in behaviour.

Right now the AdMob interstitial's OnAdClosed handler is attached by wrapping HandleAdmobInterstitialOnAdClosed in a new System.EventHandler<System.EventArgs>. Since C# 2, a method group converts implicitly to a compatible delegate type, so that constructor call only adds noise. The handler already has the signature (object sender, System.EventArgs args), so the implicit conversion yields the same subscription. Likewise, AdColony.OnVideoFinished is set to this.HandleAdcolonyVideoReward, and the this. qualifier adds nothing. The result is still a delegate bound to the current instance.

The semantics have to stay the same. The AdMob line still uses += and the AdColony line still uses plain assignment, so the latest instance replaces any earlier handler, as the existing comment says. I am not changing that. Other files probably get the same cleanup, and the project needs a look for similar constructs. A compile check plus one ad-close and one rewarded-video flow should show the handlers still fire.